Two admin screens have no UI-level test coverage. The first is the modules configuration screen, where an administrator turns system modules such as HR ("rh") on or off and saves. The second is the user-access report, which lists users with their status and last login and shows each user's login history when a row is picked. We want tests that drive both screens the way a person would. They should confirm that saving really changes the module state, and that a user who just logged in shows up correctly along with a successful history entry.

The UI test class already drives forms through helpers: `Privado` to reach private controls, `Pulsar` to click buttons, `Llamar` to invoke handlers, `Dialogos.Capturar` to answer and collect message boxes, and `MenuAlEntrar` to log in through the real login flow. Nothing in it exercises `modulosSistema` or `repUsuariosAccesos` yet. I'll add two facts to `OperacionTests` that reuse these helpers and add no new ones.

For the modules screen, the casillas are probably kept in a private `_casillas` dictionary keyed by module code, so I'll grab the "rh" checkbox from it. I'll uncheck it and press `btnGuardar`, answering Yes to the confirmation. The last dialog must start with "Módulos guardados." and include the full list of dialogs in the failure message. `EmpresaConfiguracion.RhHabilitado()` must then be false. I repeat the same steps with the box checked, which leaves the module enabled for the other tests. Toggling both ways proves the save writes to storage and doesn't just return a constant.

For the access report I need a user with a real login. I'll insert "eva" with a SHA-256 hash from `variables.CifrarSHA256`, all-branch access and active status, then log in through `MenuAlEntrar` so a successful attempt and `ultimo_acceso` get recorded. After hiding the MDI I reset `Sesion.UsuarioActualID` to 1 so the report runs as the admin. I filter on "eva" and check that the first row reads eva, Activo, and a non-null last access. Then I call `dgvUsuarios_CellClick` for row 0 and expect the first `exito_texto` entry in `dgvHistorial` to read "Sí". That assumes the history is ordered newest first, which I still need to confirm in the query.